The F4 Create button on the production planning sheet does nothing. The report filter lets the user choose what F4 should create: a work order, production order, indent, purchase requisition or purchase order. The sheet also lets them type a planned quantity on each row. Pressing Create, however, makes no vouchers, so planning cannot be turned into documents.

Create should ask once for confirmation, then make one voucher of the chosen kind for each row that has a planned quantity, dated at the sheet's date. It should then reload the sheet so the new vouchers appear as pending and the remaining quantity drops.

Today `cmdSave_Click` is an empty handler. The filter form already passes the sheet what to create in `ReportFilters(11)` and the date at position 6, or 10 for the make-to-order sheet `SaleOrderDPlann`. The grid already carries the item code, party, location, parameter columns P1–P5 and an editable General quantity. Nothing consumes any of this, so the choice made in the filter has no effect. The handler needs to turn those pieces into saved vouchers.

First I map the filter text to a voucher type and mode.
- "Work Order" becomes `WORK_ORDER`.
- "Purchase Order" becomes `PURCHASE_ORDER` with "Fixed Mode".
- The three indent flavours stay `INDENT`, with modes "Production Order", "In-House Requisitions" and "Purchase Requisitions".

`ModeTypeRectype.GetVchRectypeID` with "Direct" then gives the new and adjust rectypes.

I collect the rows that have an item code and a General quantity above zero. Commas are stripped because the grid formats numbers. If no row qualifies I show an "Invalid Data" message and stop. Otherwise I ask Yes/No once for the whole batch, not once per row.

I save each voucher directly through `InventryVoucherUDT.SaveInvVoucher` rather than opening the voucher entry form for every row. Opening a form per row would mean a dialog per item and would be impractical for a long sheet. I also considered one voucher holding every line. I prefer one voucher per row, because rows can carry different parties and locations, and a purchase order goes to the row's own party.

Each voucher uses the "Main" series of its type, a number from `GetVchNumber` at the sheet's date, and the current user. A work order also gets T1 = "Single Item". The reference line is staged in `VchItemRef` under a `FormID` so the save picks it up, and deleted after each save.
- The line is new (method 1).
- Its rectype is the voucher's own, except a work order's, which is 41, its job card.
- It carries the quantity, the location, the sheet's date as due date, and P1–P5 from the row.

This reference is what the pending columns read, so without it the reload would not show the new order.

A row for all locations has location code 0. A voucher cannot be booked there, so I fall back to the item's own location from `Master1`. V1 from the same query gives the main unit. A status label counts progress with `DoEvents`, and `cmdSave` is disabled while saving. Afterwards I reset `firstactive` and call the Activated handler so the sheet is rebuilt with the new pending quantities.

Two things in the filter form also need attention.
- The "Purchase Order" choice on the critical-level sheets is gated on `EnableSalePurOrder`. It should check `EnablePurcOrder`, which is what purchase orders depend on.
- The make-to-stock and critical-level filters pass "N" at position 8. That needs to become "Y" so the sheet shows every row, and in location-wise rows the pending orders, and the freshly created vouchers show up after the reload. The filter comment should say so.

The test builds a make-to-stock item with a reorder level of 8 at location 201 and enables work orders.
- With no stock, the sheet suggests 8. The test types 5 and triggers Create, answering Yes through a timer.
- It asserts that a voucher of type 30 dated 2024-04-30 exists, with a method-1 job card reference (rectype 41) for 5 at location 201.
- It asserts that after the reload the row shows 5 pending and 3 still to make.